The lobby's ranked queue button and the avatar upload still call older local helpers that the reorganised lobby code no longer keeps. The button should hand off to the ranked routine that remains. The uploaded avatar's id should be read from the server reply the same way every other response is parsed. The form needs to build and behave consistently, with failures still shown to the user.

Right now `rankedQueueButton` is bound to `ToggleRankedQueue()`, and any error goes through `Failure(e.Message)`. The avatar upload takes the `JsonPost` reply, wraps it in a local `Json(...)` helper and then reads `"id"` with `Wire.S`. Other parts of `LobbyForm` are being consolidated at the same time. The incoming-challenge card's accept and decline buttons now call `Respond()` and `RefreshPresence()`, and `SocialFromCard` goes away. These two call sites have to point at what survives that reshuffle. For the button that is `DropRank()`. I keep the same `Bind` wrapper and error path so a failure still reaches `Failure`. I still need to check that `DropRank` covers the queue/leave behaviour the old toggle gave, and that the "Queue ranked" label still fits.

For the avatar, `Wire.Parse` is the shared parser. Its tests show `Wire.S` returning an empty string for a missing or null key. If a reply has no `id`, `avatarID` will probably end up as "" and be written to the card and queued to `avatarClient`, so I should look at how that case is handled. Demo mode is untouched and still sets `"custom"` with no network call. The identity lookup and the file read still run through `Task.Run`. A test should check that clicking the ranked button reaches `DropRank`, with errors surfacing through `Failure`. It should also check that a normal upload reply yields the right avatar id.